Opening a study by its id from the main window, in a chosen mode, misbehaves. The open, and the warning when the study is already open elsewhere in another mode, probably do not act on the requested study. The right study should open in the asked mode, with the correct warning.

Today TaskOpenBadanieAlertWrongMode builds a fresh MainContentGov.Badania.DocumentFactory with this as owner and dock window. It then calls the factory's own TaskOpenBadanieAlertWrongMode with idBadania and the mode. That factory method reads a study id which the factory's OpenDocument sets when it is given an id. A fresh factory entered from the side never gets that id, so the check and the open likely run against an unset value.

I want to go through the factory's normal entry point instead: DocumentManager(this).OpenDocument(openMode, idBadania). DocumentManager already builds the same factory with this as the dock window, so construction does not change, and the default mode stays Preview. I could instead set the id by hand or change the factory method. Using OpenDocument keeps one path that sets the id before the wrong-mode check runs. Before relying on it, I need to confirm OpenDocument's parameter order and that it does nothing unwanted beyond setting the id and calling the check. The summary comment should say why this route is used.

A test should open a study already open elsewhere in another mode and expect the warning to name that study. It should also check that a plain Preview open shows the requested study.